The browser-extension API controller no longer builds against the current service and model signatures. Its calls to the token check, the full-text and AI search services, the field-filter helper, the time-zone conversion and the preview model's Load still use old parameter names, enum members and overloads. The whole Api area should compile again, and the extension endpoints should keep working as before: token validation, URL and content search, the recently viewed list and the metadata preview. Without this, no build containing the extension API can ship, and it blocks the sibling controllers being aligned at the same time.

The controller calls several collaborators with names and values they no longer accept. CheckAccessToken is called with apiContextActions and the ApiContextAction.MetadataInstance / ApiAction.GetListMetadataInstanceForExtension pair. Every _fieldValueEvaluator.SetContext call passes MetadataConsultationModes.Consult. Both full-text GetByContent calls use domainsRolesSearch and metadataIdFilterContentForField, and the content search also uses fullContent. The AI GetByContent call uses domainsRolesSearch, allowedFunctionalWorkflowStateIds and checkRedirection. The preview model's Load gets timeZoneValue, allDomainRoleMetadataRightsForUser and similar names. The recently viewed path calls CreationTime.ConvertToTimeZoneUser() as an extension method. None of this matches what the services expose now, so the fix is to align every call site with the current contracts rather than add shims.

For the token check I am following what the neighbouring controllers do. They call CheckAccessToken with ApiAction.READ and ApiContextAction.READ, so the extension actions use the same pair under the apiContextAction name. The comment above that return statement still names GetListMetadataInstanceForExtension, so it probably needs rewording to stay truthful. I also need to check that the READ pair grants what extension tokens held before, because this is a behavioural point and not only a rename.

The evaluator context becomes MetadataConsultationModes.Portal everywhere, in the same way the exports controller and the preview model now use Portal and AdvancedModule. For the full-text searches I map the old arguments onto the current names: rolesByDomain, metadataTypes and typedText. The signature also seems to need a searchKey, and I pass string.Empty because the extension has no search key of its own. The URL search and the content search both change the same way. For the AI search, allowedStateIds replaces the workflow-state name, and forDataMarketplace: false stands where checkRedirection: false was. I have to confirm that false there gives the same scoping as before and does not widen or narrow the results.

DefineMetadataFilterContentForField no longer takes urlField and codeField, so I call it with only the metadata types. The comment above it says URL and code fields are left out of the content search. I need to check that the remaining overload still excludes them by default. If it does not, the content search would start matching on URLs and codes and overlap with the dedicated URL search. The time conversion moves to the static DataTypeConversionManager.ConvertToTimeZoneUser(action.CreationTime). The preview Load call is renamed to userTimeZone, domainRoleMetadataRights, fallbackLanguage, tagAssignmentManagementService, parents, referenceFields and userRights. The preview model itself now fully qualifies its Field type and uses preferedConsultationMode on GetMetadataUrl, so the two sides have to match.

Other callers of these services may have the same stale arguments. The build across the Api area will show them, and each one needs the same mapping. One other controller in this batch also drops unused usings and loadRights/loadOwnedData flags, so the rest of the area should be checked for leftovers of that kind.

Tests should first confirm that the project compiles. Then they should pin down behaviour. A token that was valid for the extension endpoints must still pass the READ/READ check, and an invalid one must still be rejected. A content search must not match on URL or code field values. The recently viewed endpoint must return ActionTime in the user's time zone. The preview must link to the Portal mode for types shown in the portal menu and to the advanced module otherwise. The text-too-small case in the content search should still return no full-text results.